The DwgPrjTre palette control should turn itself off once the last open drawing is closed and turn back on when a new drawing is opened. The current test never exercises that cycle, so a regression in the disabling could go unnoticed.

The existing test, DwgPrjTreTurnsOnAgainWhenADrawingOpens, fakes the closed state. It sets c.Enabled to False by hand, with a comment saying this is how the last drawing's closing leaves it, then calls NewDrawing and asserts the control is enabled. That covers re-enabling only. Nothing checks that closing documents actually disables the control, or that closing a drawing that is not the last one leaves it enabled. The real close path probably needs its own handling elsewhere, and that still needs a look.

I'll rename the test to say what it covers and drive it through real commands. While DocumentManager.Count is above one, it runs CLOSE and asserts the control stays enabled. After the final CLOSE it asserts the control is disabled. Then it runs NEW and asserts the control is enabled again. This pins down all three states: the partial closes, the last close, and the reopen, with no hand-set flag.